The FrameMarker constructor calls the configuration-type helper through a using alias and a static-style call, not as the extension method on the frame. Across the framing code, unused usings and workarounds like this make files noisy and hide real dependencies. Tidy this file so it reads like the rest of the codebase, with no change in behaviour.

In FrameMarker's constructor that takes a TotalFrame, the configuration type is obtained by calling TotalFrameExtensionMethods.GetConfigurationType(frame). That name resolves through a using alias pointing at the class in the DataClasses namespace. The alias was probably added to settle an ambiguity with some other type of the same name. Since it is an extension method, calling frame.GetConfigurationType() does the same thing and reads better. I still need to make sure the DataClasses namespace is imported here, or the extension method won't resolve.

Once the call is an extension call, the alias has nothing left to do, so I drop it. Other files get the same cleanup of unused usings. One thing to check: no other extension method named GetConfigurationType for TotalFrame may be in scope, or the call becomes ambiguous. Behaviour does not change. A build, plus an existing marking test that checks the MarkConfig picked for a frame, should be enough to confirm it.